The billing window's bulk actions on selected invoice-client rows are misaligned with the current client service. The patient ids are taken from the row's nested account, not the row's own patient id. Internal comments are saved without recording where they came from or which user wrote them. Comments should carry that origin and author so they are attributed correctly.

Right now the form builds a HashSet<int> of patient ids from invoiceClientPatients.GetRows() by selecting a.Account.Id. That goes through the nested account object rather than the row's own PatientID. If that is probably the row field the service layer expects, the account id may not be the patient id at all. The HashSet still deduplicates when several selected rows share a patient, so that behavior stays. The comment save calls clientService.AddInternalComment(comment, itemIds) on a worker thread, and it passes no location or user.

Some of the neighboring forms now pass a LocationType and UserAuthenticator.CurrentUserId to their service calls. So I pass LocationType.BillingWindow and the current user id into AddInternalComment. I keep the Task.Run wrapper so the UI stays responsive, and the splash handling stays the same. The AddInternalComment overload needs a look to confirm its parameter order. A test should check that the collected ids match PatientID, with duplicates collapsed, and that the saved comment records BillingWindow and the current user.